The chapter and scene selection menus look up their titles, subtitles and chapter product IDs through enum member names that no longer match the declared `LanguageManager.eStrings` and `IABPluginManager.eProducts` enums. Because of this the menus probably fail to compile, or would show the wrong text. The chapter and scene panels should again show each entry's proper title and subtitle. Locked chapters should resolve to their matching store product. The menus should also agree with the in-game pause screen, which shows the same chapter and scene names.

The chapter panel builds its title and subtitle by casting an integer back to `LanguageManager.eStrings`. The base for the title is `ChapterI_Name + id` and the base for the subtitle is `ChapterI_Sub + id`. The scene panel does the same with `SceneI_Name` and `SceneI_Sub`, offset by `chapterSelWS.sel * maxSceneSel + id`. When the query is ready, the locked-chapter purchase path asks for `GetProductID(eProducts.Chapter1 + id - 1)`. None of these base names matches the names the rest of the project now uses. The in-game menu reads the same strings from `ChapterI`, `TheVillage`, `SceneI` and `VillageI`. The product names in `MenuManager` and `IABPluginManager` look like `NoAds`, `GemsDoubler` and `UnlockAllChapters`. So this file is probably referring to enum members that don't exist.

I want the smallest fix that keeps the index arithmetic as it is. The chapter title base becomes `ChapterI` and the chapter subtitle base becomes `TheVillage`. The scene title base becomes `SceneI` and the scene subtitle base becomes `VillageI`. The chapter product base becomes `ChapterIITheCemetery`, keeping the `id - 1` offset, so an `id` of 1 maps to that product. I could replace the offset scheme with explicit lookup tables, and that would guard against enum reordering. But the in-game menu already depends on contiguous ranges and says so in a comment. Keeping the same convention here means both screens break or work together, and I don't want to redesign this now.

Each of these lookups relies on its enum range being contiguous and in display order. The scene lookup leans on it hardest, because it spans every chapter using `chapterSelWS.sel * maxSceneSel + id`. The `VillageI` and `SceneI` ranges must therefore hold `maxSceneSel` entries per chapter with no gaps. I still need to check that the string tables line up that way and that no entry is missing at the end of a range. The same check applies to the chapter product range starting at `ChapterIITheCemetery`.

The `DrawText` calls in these panels pass six arguments, with no background flag. They depend on `MenuManager` providing a six-argument overload that defaults the background on, and that overload is being added alongside this fix. The sibling rename work in the spells and products panels, in `InGameMenuManager` and in `IABPluginManager` needs to land at the same time. Otherwise the project still won't build.

For verification, I want the project to compile first. After that, a test should check the first and last chapter and scene entries. Chapter 0 should show the `ChapterI` and `TheVillage` strings. The scene entry for `chapterSelWS.sel` and `id` should resolve to `SceneI` and `VillageI` at the same offset, for the first and last chapter. Chapter `id` 1 should resolve to the `ChapterIITheCemetery` product ID. The pause screen and the selection menu should show identical names for the same chapter and scene.